The flamethrower assumes lanes are exactly 5 units apart when it sizes and aims its flame particles. If the lane spacing is ever changed, flames stop short of or overshoot the lane end, and missed shots point at the wrong lane. The flames should follow whatever lane spacing the game uses.

In AimParticles, each lane's end point is the fire position (with z zeroed) plus transform.forward times maxRange, shifted on z by -5 + i * 5. That distance, scaled by rangeOffset and divided by startSpeed, sets the particle's startLifetime. The whiff path builds the same -5 + 5 * lane offset when it sets particles[lane].transform.rotation. So lane 0 sits at -5, lane 1 at 0 and lane 2 at +5, centred on the middle lane. This only works while the real spacing is 5. I'll replace both literals with distBetweenLanes, which is probably the lane spacing value the class already has access to; I need to confirm it exists and uses the same world units. The offset is still centred on lane 1, so this assumes three lanes, which I'm not changing.

I'm changing both places together. Otherwise the lifetime and the whiff rotation would disagree about where a lane is. I'm also renaming aimPoint to laneEndPoint, because it is the far end of the lane, not the enemy being targeted. With a spacing of 5 nothing should change. A test should set a spacing other than 5 and check two things: that flame lifetime reaches each lane's end, and that whiffs point at the correct lane.